The summary on the HomeTests class only mentions the login's edge cases, the avatar creation's free seed and the prop it leaves in the bag. It no longer matches what the tests cover, and it should, so readers know where each Home scenario is tested. The `using` directives are also out of order and should be tidied.

The class comment on HomeTests describes the tests as covering "the login's own edge cases, the avatar creation's free seed and the prop it leaves in the bag". The tests now cover more than one kind of free seed. There is the app's own round task and the avatar creation's gender. There is also a token asked for before any login, not login edge cases in general. The tests also check what using those seeds does, not only the prop left in the bag. So I am rewording the summary around those three points. I am not adding one sentence per test method, because the comment should stay a short map of the area.

While in the header, I am moving `using System.Linq` up beside the other System directives. It currently sits after the Components imports. This is ordering only and changes no behaviour. No test logic changes, so nothing new needs pinning down. The suite should still build and pass as before.